The add/edit dialog for these report entries validates its fields when the user confirms, but it writes the percentage and kilometres into the edited object before the later checks run. If a later check fails (percentage outside 1 to 100, no driver chosen, no device chosen), the dialog stays open yet the object already carries half-applied values, and an earlier check can leave an earlier driver choice mixed with new numbers. The edited object should change only when every field passes validation, so that cancelling after an error leaves the original data untouched.

Right now the confirm handler parses textBoxPercents straight into aew.Percents and textBoxKilometers straight into aew.Kilometers. The range check that follows reads aew.Percents, so the value is already stored by the time it is rejected. The driver branch then writes aew.DriverID and aew.DriverCard before the device combo is checked. The existing comment even admits that the later returns leave these fields updated while the dialog stays open. Any failure after the first parse leaves aew partly edited, and if the user then cancels, the caller keeps those changes.

I'll parse into local doubles, percents and kilometers, and hold the selected STDBDriver in a local, driver. The range check reads percents instead of aew.Percents. All writes to aew move into the branch where the device selection has passed, because that is the last check: Percents, Kilometers, DriverID, DriverCard and DriverDeviceID are then assigned together. DriverCard keeps the same rule, the first ID card, or an empty string when CardsCount is zero. I'll rewrite the comment to say values reach aew only after every check passes. I could copy aew first and restore it on each error path, but that means touching every return, and it is easy to forget one. Deferring the writes keeps the object untouched by construction.

Because percents, kilometers and driver are now locals read after conditional assignment, C#'s definite-assignment rules require every path that skips an assignment to leave the method. That includes the empty-field branches, the FormatException catches and the missing-driver else. I expect these already return after showing their message, but I need to confirm this while compiling rather than assume it. Initialising the locals with dummy values would hide a missing return, so I won't do that.

A test should open the dialog on an existing entry and enter a percentage of 0 or 101, then an out-of-range value with a valid driver, then a valid entry with no driver, and then no device. In each case it should cancel and check that Percents, Kilometers, DriverID, DriverCard and DriverDeviceID keep their original values. The bounds 1 and 100 themselves must still be accepted. A fully valid entry should store all five fields, with an empty DriverCard for a driver who has no cards.